A Zendenex network status report of type MidLevelCommunicationsFailure comes out of translation as a restoral instead of an alarm. It should raise a mid-level communications failure, the same way BaseStationCommunicationsFailure is raised with restore false. Otherwise operators see a "restored" event for a real outage.

In the switch on the network status type, the MidLevelCommunicationsFailure case sets baseStationEventType to MidLevelCommunications and then does `restore = !restore`. The existing comment says nothing on this path has set restore yet, so it is still false. That means the toggle always makes it true, and every mid-level failure report becomes a restoral. The BaseStationCommunicationsFailure case below it maps to the same event type and leaves restore false, which is the behaviour this case should copy.

I will assign `restore = false` outright instead of toggling. Negating depends on an earlier value that could change later, and an explicit assignment states what is intended. I also need to rewrite the comment so it describes the alarm behaviour rather than the old bug. A test should feed in a MidLevelCommunicationsFailure status and check two things: the event type is MidLevelCommunications and restore is false. Ideally the test also confirms that the BaseStationCommunicationsFailure case still produces restore false.